When bills are uploaded in the background, any failure or message the upload returns is silently lost. The user thinks the upload worked and nothing is logged. Upload errors and returned messages should be logged and shown to the user as a warning.

Today UploadBills prepares m_Worker and calls RunWorkerAsync, then returns. Nothing reads the outcome. An exception in the work ends up in e.Error, and any message the work hands back ends up in e.Result, and both are thrown away. The fix is to attach a RunWorkerCompleted handler right after PrepareBackgroundWorker. The comment says the worker is created anew on each call, so the handler should not pile up on one instance, though that is worth confirming. The handler takes the message from e.Error, using GetBaseException so a wrapped exception shows its real cause. If there is no error, it uses e.Result as a string. It skips cancelled runs and any result that is not a string. It logs the message through PubTools.WriteNXLog and shows a warning MessageBox titled ToolsRes.Error.

The sibling upload class needs the same handler, routed through its ShowBoomError. Its electrode boom check should also show a set ErrorInfo instead of returning quietly. The message box probably depends on the worker having been started from the UI thread. Tests should cover these cases: a thrown exception is logged and shown with its base message, a non-empty string result is shown, and a cancelled run, a null result or a whitespace result shows nothing.